The medical visit control no longer matches the renamed prestations library. It still imports the old `Brividor.PrestationsClassLibrary` namespace and declares its own client handler delegate. The project should build against the current library names, with one client event signature used across the solution.

The control imports `Brividor.PrestationsClassLibrary`. Sibling files in the same project are moving to `Brividor.Prestations`, so this one must move too. Otherwise its prestation types will not resolve. An alias to the old name would only keep the stale name alive, so I am changing the using directive itself. I leave the other imports alone.

In the Handlers region the class declares a nested `ClientHandler(ClientStub targetClient, object sender)` delegate just above the client event. I am dropping that nested declaration. The event should probably bind to a shared delegate of the same shape, not a copy scoped to this class. I still need to check that a `ClientHandler` with an identical signature is reachable from this namespace. I also need to find any subscriber that names `MedicalVisitControl.ClientHandler` explicitly, since it would stop compiling. The real test is that the whole solution builds. After that, raising the client event should still reach handlers with the target client and the sender.